Every singleton placed in a scene is kept alive after that scene unloads. A scene-owned manager then carries over into the next level, and that level's own copy destroys itself as a duplicate. Singletons placed in a scene should belong to it; only ones created on demand should persist.

Right now the base Awake calls DontDestroyOnLoad on whichever instance gets there first. That includes objects authored into a scene. So a per-level singleton leaks into the next scene. The next scene's copy sees a live _instance and destroys itself, and the game goes on using stale scene data. I could add a per-subclass "persist" flag. A cleaner rule is to tie persistence to who made the object. If the Instance getter builds it from the Resources prefab or as a plain GameObject, nothing else owns it, so that is where DontDestroyOnLoad goes, right after creation. If it was found in a scene, it lives and dies with that scene.

The created object is a root object, which DontDestroyOnLoad needs. A prefab holding T runs Awake during Instantiate, before the call, and that is fine. I still need to check every subclass that relied on the old behaviour while sitting in a scene. CustomEventSystem, for example, should be reached through Instance and not placed in a scene. A test should check two things. A scene-placed singleton is destroyed on a scene load, and the new scene's copy then becomes Instance. One created through Instance survives the load.